When an image needs no rotation or scaling, the loader decodes the file again at full resolution. This ignores any smaller sampled decode and can use far more memory. The result should match the already-decoded bitmap's size. Callers also want `NONE` and `MOVIE` to be accepted as media type names.

Right now, when `matrix.IsIdentity` holds, the method calls `BitmapFactory.DecodeFile(m_sPath)`. That throws away `bmpToScale`, which may be a sampled decode smaller than the file, and loads the full-size image instead. I can't simply return `bmpToScale`, because the caller disposes the bitmap it passes in. `Bitmap.CreateBitmap` with an identity matrix may also hand back the same instance. So I return `bmpToScale.Copy(Bitmap.Config.Argb8888, false)`. One edge case is that a source decoded in another config is converted to Argb8888. A test should check that the identity case keeps the sampled dimensions, gives back a distinct instance, and still works after the source is disposed.

I'm also adding the enum aliases `NONE = UNKNOWN` and `MOVIE = VIDEO`. Each alias shares its value with the original, so any switch that would list both names as separate cases will fail to compile. Code that turns these values into strings should be looked at too.